Two bugs in the params service. On a fresh install there is no settings row yet, and reading the app parameters for display crashes instead of returning nothing. The email check before installation also fails to stop an address that another user already holds. Both should be fixed so installation works and does not create users with the same email.

The formatting method clears INSTALLATION_DIR, SMTP_PASSWORD and LOGO on the object it receives. It then returns that object, and callers must save first. It never checks whether the object exists. When no settings row has been stored, _appParams is null and the first assignment throws. A null guard that returns null at the top is the smallest fix, and a null result suits the fresh-install case. Callers probably already cope with a null response, but that still needs a look.

In the email validation, after the format check, the code looks the user up with FindByEmailAsync and then ignores the result. I'll throw the same CustomInternalException style with a "déjà utilisée" message when a user is found. The exception is the built-in norsatecAdmin account, because during installation it may legitimately own the email. Tests should cover a null settings read, a duplicate email on another user, and the same email on norsatecAdmin.